In the domain grid, the rows do not answer service lookups. The property view cannot reach the properties of the node behind a row, and copy/paste and replace commands do not work on grid rows. Rows should expose the wrapped node's properties and act as clipboard and replace targets themselves.

The row wraps a domain node through WrappedNode. Today it handles disposal only, which releases the node's PropertyContainer, the delete subscription and the icon adapter. It does not override OnGetService, so nothing tells a caller asking for IPropertyContainer, IClipboardTarget or IReplaceCommandObject what to use. I will override OnGetService. Property requests go to the wrapped node. Clipboard and replace requests return the row itself, because those commands act on the grid row rather than the node. Forwarding every request to the node would be simpler, but it would leave the row out of the clipboard and replace paths.

For properties I cast WrappedNode to IPropertyContainer. I still need to check that the nodes implement that interface, and how that relates to their PropertyContainer member. Otherwise the lookup quietly yields null. I also need to confirm that the row class declares IClipboardTarget and IReplaceCommandObject. Any other service type returns null, so I should check whether the base class answered anything else that callers depend on. Separately, the browsable sorter's comparer needs a Compare overload over IBrowsable that forwards to the object comparison, so that the grid's sorting can probably use it directly. A test should check what each of these service types returns, and that an unknown type returns null.